After the zero-current noise test runs, its LED shows pass or fail, but the captions on its graphs do not. An operator reading the graphs cannot tell which result passed. The 10 pF graph's caption should show the outcome in the same colour the LED uses.

Today the GUI test clicks RunZeroCurrentNoiseButton. It then waits up to 30000 ms until ZeroCurrentNoiseLED is on with a colour other than yellow and StartButton is enabled again. So the verdict only reaches the LED. The graph controls, such as ZeroCurrentNoiseSmallCapGraph, probably keep a neutral caption whatever the result. I want the screen code that sets the LED colour to also colour each graph's caption from that graph's own pass or fail. That keeps the two indicators from drifting apart. The exact hook still needs a look in the screen's result handling.

The test should pin down that, in this simulated run where the 10 pF measurement passes, the small-cap graph renders lime somewhere. The LED check names only yellow, as the colour to rule out, so I check the caption by pumping Gui.ShowsColor on the control for System.Drawing.Color.Lime, not by reading a property. That tests what the operator actually sees. Painting may lag the LED update, so the check goes inside Gui.Pump. The existing Messages-empty and report steps stay as they are.